When running H_OB_SAN (combined sewer), clicking Zatvori in the stormwater step does not end the command. The sanitary dialog opens anyway. Closing that first step should cancel the whole combined-sewer command, so that the user is not forced through a sanitary step they chose to abandon.

Right now H_OB_SAN sets mjesovita to True and shows frm_HP modally. It then always shows frm_HS, and after that it resets mjesovita to False. Nothing tells the command how the first dialog was dismissed, so Zatvori in step 1 falls straight through to the sanitary dialog. mjesovita already carries the combined-sewer state. The simplest signal is for the close handler (Button1_Click on the Zatvori path) to clear mjesovita, and for H_OB_SAN to show frm_HS only if mjesovita is still True. The handler only hides the form, so its instance and values survive. I would rather not thread a DialogResult through, because that path deliberately writes no settings. The final reset to False stays, so mjesovita never leaks out of the command.

The test should click Zatvori in the stormwater dialog during H_OB_SAN and assert the sanitary Form_pos never appears. It should then check that a later H_SAN still shows that form.